When materials are merged into a target collection with postfixing turned on, a renamed item such as "Brick2" can still end up sharing a name with a material already in the target. Every added material should get a name that is unique in the target.

At present, when an incoming item's name already exists in targetMaterials and bAddPostfix is set, the code takes a per-name counter from names (starting at 2) and appends it once: item.Name becomes the name plus the counter. Only the original library name gets checked. If the target already holds "Brick" and "Brick2", an incoming "Brick" becomes "Brick2" and collides. The existing comment even admits this.

The fix is to keep the original name in a local baseName and keep incrementing names[baseName] until the suffixed name matches nothing in targetMaterials. I'm not resetting or searching for the highest suffix, because the counter per base name already has to carry across items within the same call. Because the counter advances past names it skips, later duplicates of the same base name don't retry them. The lookup is linear per attempt, which is fine for material lists. A test should seed the target with "Brick" and "Brick2", add "Brick", and expect "Brick3". It should also check that a second "Brick" becomes "Brick4".